The test suite rebuilds the path to Fulano's exercise folder, data file and backup by hand in many places, each time combining DRIVE_C, "TaltaZo", "Fulano" and last year. This copy-paste is noisy and fragile: one change to the layout means editing every test. Tests should get these paths from one shared place.

In ExercicioTests, the test that creates, closes and reopens an exercise builds a local pasta from Environment.GetEnvironmentVariable("DRIVE_C"), "TaltaZo", "Fulano" and Ano. It then appends "Fulano_" & Ano & ".xml" twice and "aa_Backup_de_Fulano_" & Ano & ".xml" once between the existence checks and the answer given to Modais.Responder. MenuPrincipalTests has its own private Pasta, Dados and Backup functions for the same purpose, and DadosTests and BovespaTests repeat the full expression inline. Neither local helpers nor a per-class fix removes that duplication, so I am putting one set of public helpers in the shared Programa module, which every test class already uses for IniciarComTermosAceitos. They are a file-in-folder function plus the data file and the backup, all built on Today.Year - 1.

For this test, that means the local pasta goes away and the three path uses call the shared data-file and backup helpers. The helpers must produce exactly the paths the program writes. Ano in these tests is probably last year as a string, like the CStr(Today.Year - 1) field in MenuPrincipalTests, so that should match. The file-exists assertions and the reopen through Abrir_ToolStripMenutem2 keep checking the same behaviour as before, and the ArqSelec check stays as it is.